In the bill-creation handler, the value returned by BillInsert is held in a variable called `s`. It carries either the new bill ID or an "error…" message. That name says nothing about what it holds, which makes the success check, the logging and the error display hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now the call to CallerFactory<IFreightBillService>.Instance.BillInsert puts its result into `s`. The code checks whether the first five characters are "error". On success it assigns the value to billinfo.BillID and txtBillID.Text and also to `result`. On failure it logs the value with LogTextHelper.Error and shows it with the first six characters dropped. This is a readability problem only. A one-letter name hides the fact that this string is the returned bill ID, or an error payload that comes back through the same channel. I'll rename it to `retID` at the declaration and at every use in that branch.

I'm not changing the error protocol itself, such as a typed result or an exception. That would touch the service interface and every caller, and the request is purely a clarity fix. The Substring(0, 5) and Remove(0, 6) calls stay exactly as they are, including their behaviour on short strings. Because the variable is local, nothing else needs to change. A quick check should confirm that a successful insert still fills the bill ID and a failed one still shows "开票失败:" with the trimmed message.